Test and console lines can currently reach any active object by name. A line can start a mission through ScenarioManager and skip the fuel check, or call the menu's private daily-reward handler, none of which a player could do. Lines should reach only what a player could touch: screen states, GUI popups, views, cells and widgets, plus GameManager's debug hooks. Separately, event 67 cannot be played after its mission is won, because its ion cannon and the normal missile have no flight values for mission play. Event 67 should play through and return to the map, as event 79 does.

Today TestGame.Send and the console in Program both go straight to EngineHost.SendMessage with an object name, a method and an optional argument. Any behaviour on an active object answers that call, including ScenarioManager, the scenarios and SDK objects. That is how some tests start missions past the fuel popup and call Main.WeekReward, and it means a passing test does not show that a player could do the same thing.

I want one gate in Scenes that both callers use. It passes SendMessage a filter over the receiving behaviour. GameManager, StateBase, Joystick and MessageBox are let through by type. Anything else must not be a Scenario, and its type name must start with "UI" or end with a screen suffix such as GUI, View, Popup, Cell, Button, Node, Panel or Event. A hand-kept allowlist of classes would miss new screens, so I match on names instead. Scenario is excluded outright because some scenario type names probably end in one of those suffixes. ScenarioManager ends in neither, so it is refused. A test should assert that pressing ScenarioManager.PlayMission returns false while the fuel popup is open.

The tests then have to follow. Dialogue skips become the skip button's own OnClick through "_skipButton" rather than DialogueGUI.SkipButton. Helpers that only set up a mission call ScenarioManager.instance.PlayMission directly. The weekly reward check invokes the private Main method by reflection, since a player only reaches it through the popup's callback.

For event 67, LinkMissionPlay also has to supply what only the prefabs hold. I add an IonCanon child under the Providence prefab with a LineRenderer, a speed of 250, a fire time of 4 and a maximum width of 8, so the beam reaches 500 units in two seconds. I also give the NormalMissile prefab a turn curve running from 2 at zero wobble to 1 at three. The event test becomes a theory over 79 and 67. Each case wins its mission through the MissionClear debug hook, then checks that the named EventScenario plays, that the state returns to ScenarioMap, that the success count is 1 and that no exceptions were raised.